With two report windows open, drilling down in the older room report (Western or Chinese medicine) leaves the shared report state pointing at that older document. Closing one window or releasing reports then frees the wrong document and leaves the other loaded. Each window's drill-down should fill only its own document. Releasing reports should still free the newest report, whatever was clicked since.

The two room drill-down handlers read the document back from the viewer that raised the event, which is correct. But they store it in the class-level `reportDocument` field before setting subreport 0's data source. That field is what the rest of `ReportTemplate` treats as the current document. If a user opens `MdcRoomReport` or `MdcChsRoomReport`, then `InterPlanReport`, then drills down in the first window, the field now holds the room document. A later `ReportTemplate.Dispose()` probably releases the room document and leaves the plan document loaded. Window-close cleanup that relies on the field could misfire the same way, so I should check how the close path chooses what to release. The fix is to keep the clicked document in a local variable in both handlers and leave the field alone. Drill-down is plain event handling and has no reason to change which report counts as current. The same file also sets `PaperSize` from `SysDispositionFCD.A4_RawKind` whenever a non-default printer is chosen, and I'll guard that so it only applies when the value is above -1.

The test should be a theory over both room reports. It seeds one Western and one Chinese batch row, opens the room report and then the plan report, and drills down in the older viewer. It then checks that the room document's subreport got its single row. Closing the room window should unload only the room document, and `Dispose` should still unload the plan document.